The contract tests (registering two tenants, rent invoices with a prorated first month, renewal) build their data by writing rows straight into the database with hard-coded IDs. The property number is assumed to equal its ID, and tenant names carry the ID as a suffix. That data skips the owner, property, room and tenant screens, so it can differ from what a real user produces, and the fixed IDs tie tests to each other's ranges. I want these tests to start from data a user would enter through the screens, and to use whatever numbers the system assigns.

Right now each of these tests calls Ky.Seed with a fixed number: 10, 40 or 70. According to its summary, that gives an owner, a property whose number equals its ID, rooms 101 and 102, and tenants with IDs n and n + 1. The tests then hard-code those values everywhere. They pass 10 as the property number and 10 and 11 as tenant IDs, use literal IDs in every SQL check (WHERE K.BUKKEN_ID = 10, KYS_ID = 41), and expect grid names like 山田太郎10. Nothing in this arrangement shows that the screens themselves can produce such a fixture. The "number = id" assumption in particular is a shortcut the application does not promise.

The cause is the seeding approach itself. I'd rather drive the same path a user takes, reusing the helpers that already exist. Bk.RegisterOwners creates the owner. Bk.OpenList, Bk.RegisterBukken and Bk.OpenBukken create the property with that owner as lessor and owner. Rm.AddRooms adds one room per tenant, numbered 101 upward. Then I open the tenant list from the menu and register each tenant through frmKYSEnt as an individual, typing the name and executing with Grid16.Execute. I could extend Ky.Seed with more columns, or have it return IDs, but it would still be raw inserts. Going through the screens also exercises the registration code on the way, which is the point.

The new helper, Ky.SeedByScreens(menu, name, kana, tenants...), returns a tuple with the property number, the property ID and the tenant IDs in the order given. Two of those values are not known up front. The property number is read back from T_BUKKEN by the ID that RegisterBukken returns, since I can no longer assume it equals the ID. Each tenant ID is taken as MAX(KYS_ID) among live rows with that name right after saving. The maximum matters because names repeat across tests: 山田太郎 appears in more than one fixture, so the newest row is the one just created. I'm keeping Ky.Seed for now, since other tests probably still depend on it; that needs a look before removing it.

One edge case: the tenant list searches as soon as it opens, and when there are no live tenants it shows a message. I check the M_KYS count first and answer that dialog only when the count is zero. Otherwise the helper would hang in an empty database and stumble over an unexpected dialog. After seeding I close the property form, the property list and the tenant list, so each test starts again from the menu.

In the tests themselves, every literal becomes s.No, s.Id or s.Kys(i). The SQL moves to parameters (@B, @K). The expected tenant names lose their numeric suffix. The invoice check now builds its expected strings by concatenating s.Kys(1), because SEIKYUSAKI_ID is the tenant ID. The renewal test's KYS_ID queries follow the same pattern. The renewal-notice tests elsewhere get the same treatment. Real data there also exposes a reporting issue: the next term's rows carry no KEIYAKU_KIKAN_TO, so repKeiyakuKoshin must take its header row from the first row that has a term end instead of Rows(0).

The assertions should stay as strong as before. The tests must still pin down these results: two contracts, with room 101 first; the second contract's KYS_ID; two tenant links; a search by the property's actual number that lists exactly the two plain names; 25 and 24 invoices with the prorated first month and key money; a remittance rate of 100; and, after renewal, a second KY_SEQ with the longer term while the other tenant's contract keeps one row.